In ReplaceStringBetween, the local that holds the returned string is called `needle`, but it is really the whole text after replacement, not a searched-for substring. The name misleads readers. It should describe what the method returns, in line with a wider naming cleanup across the codebase, with no change in behavior.

ReplaceStringBetween starts its local with the full input text. It finds the first `start` and the next `end` after it. If both are found, it swaps the span between them for `to` using ReplaceAt. If `end` is missing and allowEndToNotExistInText is true, it replaces everything after `start`. Then it returns the local. That local is named `needle`, which suggests a small piece being searched for, when it is really the full result string. The same `needle` pattern shows up in GetStringBetween and GetStringAfter, where I am renaming it to `extractedText` because there it does hold an extracted piece.

Here `extractedText` would be just as wrong, since nothing is extracted. So I am calling it `result`. This is only a local rename. Control flow, the non-short-circuit `&`, and the index arithmetic all stay as they are. Existing tests should still pass. One worth pinning down: when `start` is absent, the input comes back unchanged.